The JScript operator objects in these script classes are built from bare integer codes such as 57 for "greater than". A reader cannot tell which comparison is meant without looking the number up. The operator should be readable at the construction site, and the runtime behaviour must stay exactly the same.

Here `greaterThan` is built as `Microsoft.JScript.Relational(57)`. Only the variable name says that 57 means "greater than", and the row-count-versus-zero check depends on that code being right. The same magic numbers recur in many generated script classes. `Equality` takes 53 and 54, `Relational` takes 57 and 58, and `NumericBinary` takes 47. Literals like these are easy to mistype and hard to review.

Microsoft.JScript already exposes the `JSToken` enumeration, and the constructors take an int. Casting `JSToken.GreaterThan` to int names the operator without adding a lookup table or constants of my own. I want the value to stay 57 so behaviour does not change. I still need to confirm against the assembly that `GreaterThan`, `LessThan`, `Equal`, `NotEqual` and `Minus` map to 57, 58, 53, 54 and 47. In this file I use the fully qualified `Microsoft.JScript.JSToken`, because I am not sure a using directive for the namespace is in place. Any test only has to show that the comparisons give the same results as before.